Occasionally a level fails to start because choosing a random aero bomb prefab can land on an index past the end of the array. Separately, the level-end check seems to carry stale state from earlier frames. Both should behave reliably on every level.

The bomb is chosen by casting UnityEngine.Random.value times aeroBomb.Length to int. Unity's Random.value can return exactly 1.0, and in that case the index equals aeroBomb.Length, which throws an out-of-range exception. I could clamp the result, but Random.Range with int arguments already excludes the upper bound and reads more clearly, so I use Random.Range(0, aeroBomb.Length). The level 9 branch keeps its own handling. An empty array would still fail, just as it does today. A test should confirm that every index from 0 to Length-1 can be picked and that Length never is.

In the level-end check, the outer else branch returns false without touching isLevelEndCorrection. I think the counter is meant to build up only while the end condition keeps holding. Once the condition drops it should start over, or a later check could probably finish early because of leftover counts. So that branch needs braces, and it should reset isLevelEndCorrection to 0 before returning false. The nested branches stay as they are. Other code that reads or resets this field still needs a look. A test should show that when the end condition flips off and then back on, the count starts again from zero.